The mapping helpers that build insert statements and fill objects from query results are harder to read than they should be. The column-name lookup checks the attribute type twice and compares booleans to true. The two insert builders use the names strSql1 and strSql2, which say nothing about what each holds. The readers detect database nulls by comparing a type name string, and one reader keeps a table-name variable it never uses. I want this code tidied so it is easier to follow and maintain. The generated SQL and the objects returned must stay exactly as they are now.

Today getColumnName walks the custom attributes of a property. For each one it tests whether it is a ColumnAttribute, casts it with as, checks the cast result for null again, and then tests !(c.ReadOnly == true) and !(c.Ignore == true). It returns the first name that passes, or an empty string. The type test and the null check after as do the same job. If ReadOnly and Ignore are plain bools, which seems likely, comparing them to true adds nothing. I can cast once with as and use one condition: c != null && !c.ReadOnly && !c.Ignore. If either property were a nullable bool, the shorter form would not compile, so the compiler confirms that assumption.

The two insert paths, the batch one that fills sql_all and the single-item one that fills sql, share the same shape. One StringBuilder gathers column names and the other gathers the quoted values or the literal null. Their names, strSql1 and strSql2, force the reader to trace the appends to see which is which. I'm renaming them to columns and values, and leaving the comma handling, the quoting, the null branch and the final assembly exactly as they are. Each value also goes through getString(...).ToString() before it is quoted. getString probably returns a string already, so the extra ToString is noise. The one case where dropping it changes behaviour is getString returning null. The old code would then throw, and the new code would write an empty quoted string. I still need to check getString to make sure it never returns null for a non-null input. Otherwise the two are the same.

I considered pulling the shared column and value building into one helper that both insert methods call. That would remove the duplication, but it is a larger structural change, and I want this pass to be pure renaming and simplifying so the output stays easy to verify. A shared helper can come later on its own.

In the two query readers, each column lookup declares info as null, builds a local bindingFlags value, and then assigns info. I can write it as one declaration that passes the flags inline: Instance, Public and IgnoreCase, unchanged, so VISITTIME still fills VisitTime. The null test compares obj.GetType().Name to the string "DBNull". I'm replacing that with obj is DBNull. It is clearer, it lets the compiler check the type, and for System.DBNull it behaves the same. It would only differ for some unrelated type also named DBNull, which I don't expect to reach this code. The unused tablename variable in the second reader goes away. No conversion is added, so property types still have to match what the provider returns. The existing comments about that, and about numeric text relying on SQLite affinity, stay where they are.

Nothing outside these methods should need to change, because every signature and return value stays the same. Callers still get a bool from the inserts and a list from the readers.

Tests should pin the current behaviour. A property marked ReadOnly or Ignore is left out of the column list. An insert on a mix of null and non-null properties produces the same column order, comma placement, quoting and null literals as before. When a row is read back, DBNull becomes null on the object and column names match properties regardless of case. A result column with no matching property is skipped without error.